CertificateStoreCollection names its base class and every store parameter through the qualified form vKxr2suf5heP8NqmVM.CertificateStore. This appears in the class declaration, the constructor, the copy constructor's cast, AddStore and RemoveStore. The qualification is hard to read and ties the class to an unclear outer name. The class should refer to CertificateStore directly, with the same public surface and the same behavior for callers that build collections and add or remove stores.

The collection opens a native collection store through CertOpenStore and passes the handle to the base constructor. Member stores are linked with CertAddStoreToCollection, and storeList keeps them so the copy constructor can relink each one. It casts each entry back to a store type and calls GetHandle. Everywhere the class names that store type, it goes through the qualifier vKxr2suf5heP8NqmVM, whose meaning is unclear. The native helpers are reached through a similar qualifier, E0TxxpTrLNucHRlbhSA. I am leaving those calls alone and only simplifying the store type name.

I plan to write plain CertificateStore in the base-class declaration, the constructor parameter, the cast in the copy constructor, and the AddStore and RemoveStore parameters. This only resolves if CertificateStore is reachable from App.Security.Certificates without qualification. That is probably true if it is a top-level type in this namespace, but I still need to check where it is declared and whether a using directive is required. I also need to check that no other CertificateStore in scope, such as a Mentalis one pulled in by a using, makes the plain name ambiguous. The CertificateException reference stays fully qualified, so that part is unaffected.

Nothing at runtime should change. The handle flow, the native calls, and the rule that storeList is updated only after the native link succeeds all stay as they are. A test should build a collection from a couple of stores, copy it, and add and remove a store. It should check that the copy relinks without throwing "Could not add the store to the collection." Mostly, the project just has to compile with the shorter name.